The constructor of SearchEngineModelFactory builds its view-model delegate with redundant explicit casts: one to Func<IViewModel> on the lambda and one to IViewModel on the new instance. These make a simple line hard to read. It should read naturally with no casts and no change in behaviour.

Right now the expression-bodied constructor assigns _ctor a lambda wrapped in a cast to Func<IViewModel>, and inside it the new SearchEngineViewModel is cast to IViewModel. Both casts are noise. _ctor is declared as Func<IViewModel>, so the compiler already takes the lambda's target type from the field. The lambda's return value converts implicitly to IViewModel, assuming SearchEngineViewModel implements it, which the current cast already relies on. I plan to drop both casts and keep the captured parameters and the constructor argument order exactly as they are. The delegate still makes a fresh view model on each call.

I'm doing this as part of a wider cleanup in the SearchEngine namespace, with the same kind of tidying elsewhere: removing temporaries, fixing the "devider" typo, and inlining an out variable. Nothing else depends on this line. The change only affects readability, so the existing behaviour is enough to check it. A test that calls the factory twice should confirm it still returns separate SearchEngineViewModel instances.